The Brisalio after-save page has the IVR log API address and the local log folder hard-coded, so moving between environments or hosts means editing and rebuilding the page. Both values should be settable per deployment through configuration. This page also needs to exist as its own CDR variant, alongside the existing page, rather than clash with it.

Right now the page class `brisalioaftersave` holds a fixed internal IP and port in `API` for posting IVR logs. The daily log path is a literal `D:\brisaLioLog\`, and the file name is built by appending the `yyyyMMdd` date plus `.txt` to it. Any change of server or drive means a code edit. I'll read both from `ConfigurationManager.AppSettings`, under `BrisalioIvrLogUrl` and `BrisalioLogPath`. The config file is already where this app varies per environment, so that is a better place than another constant or a value in the request. Because this copy serves the CDR flow, I'm renaming the class to `brisalioaftersavecdr`, and the markup's Inherits attribute has to match.

Edge cases: if either key is missing, `API` or `path1` comes back null. The request will then fail at runtime, while a null `path1` concatenates as an empty string so the log write goes to a bare relative `yyyyMMdd.txt`, so both keys have to go into the config files. The path is concatenated directly, so the configured value must keep its trailing backslash. A test should confirm that the posted URL and the log file location come from configuration, and that the file name still follows the date pattern.